The first world has been cut to two maps, and the old third map, where Hela is rescued, is now the first map of the second world. The play test for the end of a world still plays Map03 as the first world's last map and expects the warp to land on Map04. The test should check the new layout. Winning Map02 should offer the warp only when the player has enough bolts. The warp should lead to Map03, and playing Map03 should rescue Hela and count its bolt under world 2, map 1.

Today `StartAtTheWorldsLastMap` starts the game, dismisses the first dialog and marks levels (0,0) and (0,1) finished. It then sets the total bolts and plays Map03, treating it as world 1's third map. The test then checks that "hela" is unlocked and that `GetBoltsCount(0, 2)` is 1 before looking at the warp states. Under the new layout, level (0,2) no longer exists. The world's last map is Map02, the trap map, and the rescue belongs to (1,0). So both the setup and the place of the rescue checks have to move.

I want to reach the win screen of Map02 without copying how that map is won. `LoseTests` already knows the route: `StartAtTheTrapMap` plus the two taps that collect the vials. I'll make both reachable from here, the tap sequence as a shared helper, and not duplicate coordinates that could drift. The bolt on Map02 is left uncollected, so the total I set with `SetTotalBoltsCount` decides the warp state. That makes waiting for "WinSummary" the right point to assert. With 0 bolts the test should still see `StateNotEnoughBolts` and "YOU NEED 1 MORE BOLTS". With 1 bolt, clicking the warp should unlock world 1 and load Map03, not Map04. Only after playing Map03 should Hela be unlocked, with one bolt recorded at `GetBoltsCount(1, 0)`. That check pins the rescue to the new world. Each case restarts through `StartAtTheTrapMap`, so the two runs stay independent. The world map, level, start and hint tests index maps the same way and need the same shift.